Two problems need fixing. First, comparing two payment SDK wrappers with Equals crashes when either one has already been disposed. It should return false instead, since a disposed wrapper equals nothing. Second, the device pairing flow throws when it starts after a window already exists in the process. Pairing should still open in that case.

PaymentSdkBase.Equals casts the other object and then compares the first int of both native handles by dereferencing target_ and cmp.target_ directly. The comment says both must still be undisposed, but nothing checks that. If either handle is null, which is probably what disposal leaves behind, the dereference faults. I am adding null checks on both handles before the read, so a disposed wrapper equals none, and I am rewording the comment to match. Two disposed wrappers also compare unequal, which is consistent with that rule, and GC.KeepAlive(this) stays where it is.

The pairing path calls Application.SetCompatibleTextRenderingDefault(false), and the existing comment says it throws if any window was already created in the process. A host app that has windows open therefore cannot start pairing. The call only sets a process-wide default, so if it is too late the default has already been fixed. I am catching just InvalidOperationException and carrying on, rather than tracking window state myself. Tests should cover Equals with one or both wrappers disposed, and starting pairing after a form already exists.